Two LightStyle objects compare as equal even when their borders differ: if one style has borders that the other lacks, the comparison still succeeds depending on which side it is called from. Equality should hold only when both styles have exactly the same set of borders, so that it is symmetric and reliable.

The equality check projects each style's IndexedBorders into tuples of index, line weight style and color. It then asks whether objBorders.Except(thisBorders) is empty. That is only a subset test: it confirms every border on the other style also exists on this one. It says nothing about extra borders on this style. So a.Equals(b) can be true while b.Equals(a) is false, which breaks the equality contract and would probably also cause trouble anywhere styles are deduplicated or looked up by equality.

The smallest fix is to require the Except to be empty in the other direction as well. I could sort both sequences and use SequenceEqual, but that needs an ordering on the tuple, and it would be sensitive to duplicates in a way set difference is not. Checking both directions keeps the existing set semantics. The font, alignment, indent and interior comparisons stay as they are. I have not confirmed whether GetHashCode accounts for borders, so that still needs a look. A test should build two styles where one has an extra border and assert that equality is false from both sides. It should also check that identical borders listed in a different order still compare equal.